The main menu tests never check the load panel. Nothing confirms that opening it shows a saved slot's checkpoint name, play time and progress markers, or that empty slots cannot be clicked. I want test coverage that fixes this behaviour in place, so that later menu changes cannot quietly break how players see and choose their saves.

The existing main menu tests cover things like quitting through Host.QuitRequested with no errors, but none opens the load panel. I want a test that writes a save into slot 2 only and starts the menu. The save has checkpoint "- Den -", ID 2, 1 hour 5 minutes, the first two party flags set and the game marked complete. The test then clicks the second menu item, which is probably the load button. It checks that LoadSlot2's first two labels read "- Den -" and "1h : 5m". It also checks which of children 2 through 12 are active. I expect the fox, the past-first-checkpoint marker, one party-member icon and the game-complete marker, which are children 2, 3, 8 and 12. How those child indices map to markers needs confirming against the slot prefab, so I'll note the mapping in a comment.

Edge cases come from the empty slots. LoadSlot1 and LoadSlot3 have no save behind them, so their Button must be non-interactable while LoadSlot2 stays interactable. Setting the first two party flags but expecting only child 8 is deliberate. It pins down that the first flag, presumably the fox already shown as child 2, doesn't get a separate icon. The test needs a List import. No production code changes here.